The header comment on the Commute tests cites tracker references: issue numbers and job ranges. These mean nothing to someone reading the file and go stale as work moves on. The comment should keep only its description of what the tests cover, so it stays accurate and readable on its own.

The header comment at the top of the test file in the jalvoVan.Tests namespace names what the Commute tests cover. That covers the commute home with the home location, today's routes and suggested rides. It also covers setting the home location, saved routes, picking the departure date and time, a route's times when it is saved, and the suggestions' footer opening the transit app. Mixed into that are tracker references: "issue 18, jobs 1-3", "issue 24" and "issue 30". These tie the comment to planning history instead of to behaviour, and they drift as soon as work is renumbered.

I'll strip only those parenthesised references and keep every descriptive clause word for word. The test code is left untouched, so there's nothing new to pin down. The existing tests still say what they cover. Other test files probably carry the same kind of issue tags in their headers and could use the same cleanup; they still need a look.